The missed-measurements listing always includes both points that have never been measured and points whose measurement interval has lapsed. The form's two checkboxes for choosing these categories have no effect. Users need the checkboxes to control which kinds of points are listed, so they can narrow the report to what they care about.

In the loop over Nodes, the code builds a MesMissed entry in two places. One is when Mbl.IsMeasurementAvailable() returns false, meaning the point was never measured. The other is when the computed NextML due date is earlier than DateTime.Now, meaning the category interval was not respected. Neither branch looks at the form's checkboxes, so chkWithout and chkNotRespected are ignored and every category is always reported.

I'll put each branch behind its checkbox. In the never-measured branch, if chkWithout is unchecked, I `continue` to the next node. That is correct here because without a measurement there is nothing else to evaluate for the node. For the overdue branch I add chkNotRespected.Checked to the existing NextML comparison rather than using `continue`, so the rest of the iteration still runs. A test should check each checkbox combination. With both unchecked the list should be empty. Each checkbox alone should yield only its own category. Both checked should give the same result as before.